A person dazed by a move such as the crane kick does not hold its dazed animation for the whole daze. It should keep showing the dazed pose until the daze runs out, then come round to its idle stance, so the stun reads clearly to players.

The constructor builds a table of looping animations. It marks standing, walking, running, jumps, taunts, talking, riding and being held as looping, along with the pipe and gun idle and walk moves. The dazed animation, 43, is missing from that list. So a confused person probably plays its daze once and then finishes out of step with the daze timer, instead of holding the pose. The cleanest fix is to add 43 to this list, beside the other loops that the comment says never strike and leave the AI in control. Restarting the animation from the confusion code would spread the rule into a second place. I still need to check the rest of that loop's body. Whatever else it sets for these animations has to suit a dazed person, which must not land a strike or keep control away from the AI once the daze ends.

A test should put a thug clear of the player, about 30 units away, because a person that walks into a fighter stops to wait. It should call StartConfused(3) on the thug, as the crane kick does. Then it should check that the thug stays in the dazed animation through the daze and returns to its IdleAnimation afterwards.